Comments across the codebase use the unclear word "Pelrimex" where they mean "Ids". Two public members also carry it: AllPositionPelrimex and GetMergedPositionPelrimexBetweenFirstAndLastEmploymentForApprovePlans. This confuses readers and anyone searching the code. All of them should say "Ids", and behaviour must not change.

In this file the word shows up twice, only in comments. The first is in the check after FindPreviousUsedJobId, which returns false when the previous job id is missing or is zero or below. The second is in the summary of AttendanceCostCenterFound, which explains that costCenterId comes back negated because CreateAttendanceResult books a cost center only when kstedNr is below zero. I am replacing the word with "Ids", or "ids" in mid-sentence. I leave every condition, including the `<= 0` comparison, exactly as it is, so compiled behaviour does not change.

The same word appears in many other places, and they have to be fixed together so the terminology stays consistent. Most are comments, but AllPositionPelrimex and GetMergedPositionPelrimexBetweenFirstAndLastEmploymentForApprovePlans are public member names. Renaming those means updating every caller, and a build will confirm nothing was missed. No new test is needed. A project-wide search for "Pelrimex" afterwards should return nothing.